Two engine behaviours that scenes depend on have no tests. A timer whose interval is zero is meant to fire on every frame and keep firing, but nothing checks that it does not fire a few times and then go quiet. Music that a script stops should start again when a script asks to play the same track. Today that could break without anyone noticing. I want regression tests that drive a real running app through frames, so either failure shows up at once with a clear message.

Both behaviours come from script-driven paths that run across frames: a Timer object on a layer raising its Time event through the scene's event bus, and the music script calls changing SceneManager.Track. A unit test on Timer alone would miss a fault in how the running scene schedules it. So I want both tests to build a scene with Menu(), start a RunningApp, and step it with Frames, as the nearby tests already do.

For the timer I set up a "timers" layer with a Timer named "clock" whose Interval is 0 and whose Time is a synchronous OnTick event. I also register that event as a BusEvent. Its script increments a "ticks" variable. "Fires every frame" is hard to assert exactly, because frame pacing may vary. The bug I care about is that the timer stops firing. So I run five frames, read the count, run ten more, and assert the count went up. The failure message gives the earlier count, which shows how far the timer got before it stopped. A missing variable counts as 0 through the null fallback.

The music test needs an actual audio file, or the play call probably fails for reasons unrelated to the stop/replay question. Rather than adding a binary fixture, I write a one-second 16-bit mono 8 kHz PCM WAV of silence into a MemoryStream. That means a RIFF header, a fmt chunk with the matching byte rate and block align, and a 16000-byte data chunk. I then use the RunningApp overload that takes a content callback to write the file as the track's ResourceFile plus ".wav". A MusicComponent named "theme" on the scene ties the ResourceSoundTrack to the script name.

A small run helper raises a synchronous event carrying the given script on the scene and then steps three frames, so any fade or deferred work has time to settle. The sequence plays and asserts Track is set, stops and asserts Track is null, then plays again and asserts Track is set. The last assertion is the real check. The first two only confirm the setup works, so a failure there points to the setup rather than the replay. If either test fails against the current engine, the engine needs fixing, not the test.